The main menu has three input faults. Holding Escape past the 0.3 s throttle toggles the quit popup again, so a single long press can leave it where it started. Tapping an object with a non-numeric name in map selection is read as map 0 and can be picked as a map. A second screenshot tap during the flash can disturb the first capture. Each press or tap should act once, and these cases need menu tests.

In ButtonSceneBegin, Escape is polled with Input.GetKey behind a t1 throttle of 0.3 s, so a key held for 0.5 s passes the check twice and toggles the popup back. The map tap parses the object's name with int.TryParse. On a name like "Title" the parse fails and sets index to 0, which passes "index <= MapMax". The fix elsewhere switches to GetKeyDown and requires index to be at least 1. ButtonGame gets the same GetKeyDown change and a guard in UploadPNG against overlapping screenshots. My job here is to pin down the menu side in MenuTests.

For the map tap, "Title" has no collider, so I add a BoxCollider before tapping it. Then I assert that "Map" stays unset, read with a default of -1, and that SelectMap's "isClose" stays false, so nothing moved toward loading a map. For Escape, I record PopupQuit's position, hold the key for 0.5 s, release it, and wait again. The popup must end somewhere other than where it started. With GetKey it would toggle twice and come back, so this check tells the two behaviours apart.

For the screenshot, I clear Player.Output and tap TakeScreenShot twice in a row. After 0.5 s, exactly one "share:" line must appear, and the flash alpha must be back at or below 0. That proves the second tap added neither a share nor a flash of its own. The menu's share handler is probably a separate script from ButtonGame, so its guard still needs a check.